The page's data-loading methods (LoadProfiles, LoadExercises, LoadScores) are noisy. Each result goes into a temporary local that is assigned straight to a field, and some of the locals carry misspelled names like tempProfileGrous. The same pattern shows up across helpers, services and components. The wanted outcome is simpler, more readable code that behaves exactly the same.

Each loader awaits a storageService call such as GetHttpProfileGroups or GetHttpScores with ConfigureAwait(false). It stores the result in a typed nullable local and then copies that local into the matching field: profileGroups, profiles, exerciseGroups, exercises or scores. The locals do nothing except add lines and a typo (tempProfileGrous, tempExerciseGrous), so I'll assign the awaited result directly to each field. The await order, the ConfigureAwait(false) calls and the field types stay as they are. This presumes the fields are declared with types compatible with what the service returns, which they must be already, since the locals were typed that way.

The same "store it, then return it" idiom appears elsewhere: StorageHelper.Get, GetAppStoragesKeys, the HTTP key lookup in the service, and GetProfileInfo, GetScore and GetRequiredWeight in the component. HttpHelper.Update also keeps an unused `res` variable, which I'll drop while still awaiting the PUT. None of this changes behaviour, so no new tests are needed. Existing page rendering should show the same profiles, exercises and scores as before.